The map's prefab and tooltip lookup refers to kingdom cell object types by names that do not match the names used elsewhere in the client for the same types. The popup code, the minimap, cell naming and the owner logic each use their own names (Generator, City, AbandonedCity, villageOrc, VillageHumans, Ruins, villageMercenary, and others). We want one consistent set of type names across all of these places, so the code builds against a single definition. Every cell type must keep choosing the same prefab and tooltip it does today.

Two switches on KingdomCellObjectType sit in this provider. The first picks a prefab path. Monster goes to GetMonsterPrefabPath. Generator goes through a ternary on the monster kind that chooses between GetResourcesPrefabPath and GetMonsterDepositPrefabPath. City goes to GetCityPrefabPath, AbandonedCity to GetGhostCityPrefabPath, and AllianceHall to GetAllianceHallPath. The remaining branches are villageOrc to GetNpcOrcs, VillageHumans to GetNpcVillage, Ruins to GetPassiveRuins and villageMercenary to GetNpcCitadel. The second switch picks a tooltip prefab under Prefabs/UI. The member names in this file, and the ones in the other callers, differ from each other for the same concept: the UI root says Ghost, PlayerCityPvp and NpcCastle, and the minimap says Ruin and AH. Probably the enum now has one canonical set of names, and each caller needs to move onto it.

I'm choosing each new name from what the branch actually does, not from how the old name reads. VillageHumans becomes NPCVillage because it calls GetNpcVillage. villageOrc becomes NPCOrcs because it calls GetNpcOrcs, and villageMercenary becomes NpcCitadel because it calls GetNpcCitadel. Ruins becomes PassiveRuins because it calls GetPassiveRuins. Generator becomes ResourceGenerator, City becomes UserCity, and AbandonedCity becomes GhostCity. This matches the names the other callers move to, so a given cell type resolves the same way everywhere. I'm not adding compatibility aliases on the enum. Aliases would keep the ambiguity.

The risk is a pure rename that quietly shifts behaviour. If two old names collapse onto one new member, the switch stops compiling with a duplicate case. If I pick the wrong target, a village could end up with a citadel prefab. So I keep each body exactly as it is, including the generator ternary and the unchecked allianceHall read. Monster and AllianceHall stay untouched. In the tooltip switch, GhostCity, UserCity and PassiveRuins still share CityTooltip, and the three NPC types still share NpcTooltip.

The other users of the enum are changing along with this file: cell naming, the popup dispatch, the minimap icon and size logic, and the ownership check that also mentions Fortress. Any remaining references still need a search. A test should walk every KingdomCellObjectType value and assert that the prefab path and the tooltip path are unchanged from the current mapping. It should cover both sides of the generator ternary and confirm that each of the three NPC types gets its own prefab.